A tag item whose type name is "Pointer" is meant to come out as an unknown item type. Today, though, it resolves to the enum's own Pointer-named member, because the general name lookup already recognizes that name. Items typed "Pointer" should be treated as unknown, in any letter case.

The conversion returns Unknown for a null or empty name. Otherwise it runs Enum.TryParse on StxItemType, ignoring case, and returns whatever that finds. Only after that does it check for "Pointer". The comment above that check says "Pointer" should give Unknown, like any name that fails to parse. But StxItemType evidently has a member with that name, so TryParse succeeds first and the Pointer branch never runs.

I will move the case-insensitive "Pointer" check ahead of TryParse, so it short-circuits to Unknown, and update the comment to say why the order matters. I won't drop the member from the enum, because other code probably uses it, and that would need a look first. Every other name still goes through TryParse unchanged, and names it cannot parse still fall through to Unknown.

A test should pin down that "Pointer", "pointer" and "POINTER" give Unknown, that null and empty give Unknown, that a real member name still parses, and that nonsense gives Unknown.